When the configuration window's users view is opened inside the main window, its users menu is merged into the main window's menu strip but does not get laid out there. It should appear in place right away and drop out when the database settings view is chosen.

frmKonfiguracja runs as an MDI child, and its UżytkownicyToolStripMenuItem is merged into the main window's MenuStrip1. Clicking UżytkownicyToolStripMenuItem1 makes that item visible. But the item's owner is now the main window's strip. That strip probably does not lay itself out again when a merged item's visibility changes, so the item keeps Placement None and never appears. The fix is to handle VisibleChanged on the item and call PerformLayout on whatever GetCurrentParent returns. I use the null-conditional call because the item may have no current parent, for example before merging or after the form closes. I fetch the parent at run time instead of naming MenuStrip1, so the form needs no reference to the main window.

The StartTests test should check two things after clicking UżytkownicyToolStripMenuItem1: the item's current parent is the main window's MenuStrip1, and its Placement is Main. After clicking UstawieniaBazyDanychToolStripMenuItem, Placement should go back to None, which probably relies on that click hiding the item.